The generated interop glue carries redundant casts, such as `(object)` on values that are already `object` and `(int)` on ints. This clutters the output and likely raises analyzer warnings about unnecessary casts. The generated code should drop these casts and leave behaviour unchanged.

In this file's cast helpers, `__o_0` is already declared `object`. It comes from `ToDualGensInstance` or `ToNotNullInstance`, and it is still wrapped in `(object)` before it is passed to `GenericMarshaler.FromObjInstance`. The cast does nothing. It is noise from the generator template, and it probably triggers IDE0004-style warnings. I'll pass `__o_0` straight through in the null branch and in both `is List<Choice>` branches. The null check, the type tests and the return value of 1 all stay as they are. Because the static type of the argument doesn't change, overload resolution on `FromObjInstance` should pick the same method.

The same pattern shows up across the other wrappers: `(int)` on int parameters, `(object)` on object locals, and re-casts of pattern-bound variables to their own type. These have to change consistently, so the template probably needs fixing rather than the individual files. In each case I need to check that the operand's declared type really matches the cast. That way I won't remove a cast that picks a different overload. Existing round-trip tests for null and for matching inputs should still pass without any change.